The tile update timer can crash with a null reference after a tile has been garbage collected. The suspended and enabled tile lists hold weak references, so a tile that has been unloaded and collected can leave a dead entry behind. The timer loop should skip these entries and drop them, instead of throwing.

Both tile lists, _suspendedTiles and _enabledTiles, store WeakReference entries. The update loop casts Target to C1TileBase and uses the result directly. Once a tile has been collected, Target is null. In the suspended pass, that null tile is then touched by the countdown logic. In the enabled pass, tile.UpdateTile() throws. Nothing else prunes dead references, so the entry stays in the list and the crash probably repeats on every tick.

I'll check for null right after each cast. On null, I remove the entry at that index and continue. The suspended loop runs backwards, so RemoveAt(i) is safe there. In the enabled loop the index is random, and removing it shrinks _enabledTiles.Count, so the next random pick stays in range. I still need to check how that loop's bound reacts: a dead entry probably costs one update slot that tick. Tests should hold a list with a collected tile and confirm the tick survives and the entry is removed.